In the message body view, the code that decides which body control (HTML browser, RTF viewer or plain-text scroller) is visible is a chained conditional that sits apart from the branches filling those controls. This is hard to read and easy to let drift. I want it restructured for readability, with exactly the same behaviour for HTML, RTF, plain-text and bodiless messages.

Right now `ShowBody` gets its target from one nested conditional: `IsBodyHtml` gives `wbMessage`, otherwise `IsBodyRtf` gives `rtfMessage`, otherwise `IsBodyText` gives `scrollTextMessage`, otherwise null. Straight after that, an if/else-if chain tests the same three flags in the same order to fill the matching control. The precedence is stated twice. If someone reorders or adds a branch in one place and not the other, the visible control and the filled control can stop matching. Since the chain already exists, I'll call `ShowBody` at the top of each branch with that branch's control. I'll also add a final else that calls `ShowBody(null)`, so a message with none of the three flags still collapses all three controls, as the null fallback does today. I'll also put braces on the loop body inside `ShowBody`, matching the brace style going into the neighbouring classes.

The behaviour must not change. The order stays HTML, then RTF, then text, so a message with more than one flag still shows the same control. Each control is still made visible before its content is loaded. A test should load one message of each body type and check that only the matching control is `Visible`. It should also check that a message with no recognised body leaves all three `Collapsed`.